When an AI soldier leaves the ship it piloted, the ship stays flagged as occupied by a pilot, and it still names that soldier as its pilot. Nobody, human or AI, can treat the ship as free again. The ship should show it has no pilot once the soldier leaves.

On the exit path, the server-side branch of AIIneractShip sets isOccupiedByPilot to true and currentPilot to the exiting gameObject on the SP_ShipSystem, which is the same as on entering. A comment even says this keeps the ship reported as piloted. That is the bug. Anything that asks the ship whether it is free, such as AIManager sending soldiers to a free ship of their team, probably still sees it as taken. It also keeps a reference to a soldier that has left and may be dead or respawned. The fix is to set isOccupiedByPilot to false and currentPilot to null on exit, next to the existing SetUpShieldOnEnter(false) call, and to drop the misleading comment.

I keep the change on the server branch, where the other state changes already happen, rather than clearing the pilot from the ship's side. A test should board a soldier, eject or remove it, and assert that isOccupiedByPilot is false and currentPilot is null. It should also check that another soldier or a player can then take the ship.